The rules form throws in several ordinary situations. Loading a rule set throws when two attribute values share the same display text. Colouring the grid or picking the current row throws on a cell that is empty or whose text was never recorded, such as an empty cell. Handling the limits throws when the rules grid has no current row. Separately, typing custom text while the Similar To box is checked still turns the value into the custom option and clears the similar-to state. The form should skip what it cannot match, keep the user's Similar To intent, and never crash here.

Today the form keeps a single dictionary, stringDic, that maps display text back to ids. It is filled while GetRuleSet builds the rule rows, and it is read when the grid cells are formatted. The guard before the Add only calls ContainsValue on the id. Two different ids whose localized strings are the same pass that guard, and the second Add throws on the duplicate key. I'll also check ContainsKey on the localized string, so the first entry wins and loading goes on. When two values share a label they can't be told apart by text anyway, so keeping the first is the least harmful choice.

On the reading side, both the black-forecolor check and the "set current row" check index stringDic with gridCell.Value.ToString(). The existing comment already says that any text GetRuleSet never recorded, an empty cell included, throws KeyNotFoundException. I'll put a ContainsKey test on Convert.ToString(gridCell.Value) in front of each of those lookups. Convert.ToString turns a null value into an empty string instead of throwing. The && short-circuit then keeps the later gridCell.Value.ToString() from running when the key is missing. The comment should then say such cells are skipped. I could wrap the loop in try/catch or switch to TryGetValue, but a guard keeps the current shape and doesn't hide other failures.

In the limits handler, rgvRules.CurrentRow.Index is read with no null check. An empty grid, or one with nothing selected, has no current row, and the catch rethrows to the caller. A null check joined with && before the Index test is enough. The rest of the body only runs when a row exists, so nothing else in that block needs to change.

The custom-value branch sets Spec.ValueId to 9999 and clears IsAttStrLoaded whenever there is Other text and ddlSimilarTo has no selection. If the user has ticked chkSimilarTo but hasn't picked from the dropdown yet, that still wipes the similar-to state. I'll add !chkSimilarTo.Checked to the condition and update the comment to match. I still need to look at what the following branches do for the checked-but-no-selection case, so that the user doesn't get a silent no-op where a prompt is expected.

Tests should cover these cases. Loading a rule set with two values that share a display string should not throw, and the first id should be kept. A grid with an empty or unknown cell should format without an exception and leave that cell uncoloured. The matching row should still become current and selected. The limits handler should run on an empty grid without throwing. With Other text, Similar To checked and no dropdown selection, ValueId must not become 9999. With Similar To unchecked, it still should.